The grid-drawing code for the element preview uses local variables named with a non-Latin letter (ИH, ИV) whose meaning is unclear. These names are hard to type, search for and understand. They should be replaced with descriptive names that say what the values are, and the drawing must stay exactly as it is.

ИH and ИV hold Width and Height divided by panel.CurPixelSize. That makes them the number of whole cells across and down. The first two loops run from 0 through each count inclusive, so they draw one more grid line than there are cells and close the last column and row. The third loop walks the columns. For each one, the inner loop computes (ИV - 1) / 8 + 1 bytes of 8 vertical dots. The names carry none of this meaning, and the Cyrillic prefix makes them awkward to grep for and easy to mistype as a look-alike Latin letter. I'll rename them cellsH and cellsV, which says what they count and matches the existing comments about columns and rows.

This is a pure rename. Every comparison stays as it is: the inclusive bound on the line loops, the exclusive bound on the column loop, and the byte-count formula. The rendered grid and dots must not change. Nearby renames elsewhere, such as B_LitPix, Section_Bytes and ex, follow the same aim of clearer names. There is no behaviour to test beyond checking that the project still builds and that a preview renders identically before and after.